The code that reads processor and BIOS information through WMI names its collection `mObject` and its loop item `management`. These names say nothing about what is being iterated, so the blocks are hard to read and easy to mix up. The variables should describe what they hold. Behaviour and output must stay exactly the same.

Two blocks read hardware data the same way. One queries Win32_Processor and the other Win32_BIOS. Each wraps `searcher.Get()` in a using over a `ManagementObjectCollection` called `mObject` and loops over `ManagementObject management`. Each adds a `Model.Keys` entry per item: "ProcessorId" plus a counter, or "BIOS" plus a counter. The processor block reads `["ProcessorId"]` and the BIOS block reads `["SerialNumber"]`. The generic names mean that when reading `management["SerialNumber"]` you have to scroll back to the query to know which WMI class it belongs to.

I'm renaming only the locals: `processors` and `processor` in the first block, `bioses` and `bios` in the second. These names are scoped to their using and foreach, so nothing outside the blocks is affected. The queries, the Name strings, the counter and the `.ToString()` calls stay as they are. That also covers the existing comment that a null ProcessorId throws and hands control to the PowerShell path, which still applies. Other WMI blocks in the file probably use the same pattern and deserve a look. Any check should only confirm that the list contents are identical before and after.